The static class that holds the script engine's two shared sentinel objects has a meaningless name, zxxZ. One is the placeholder pushed when a value is missing or could not be read. The other is NULL_VALUE, a null held by a data set. Both are compared by reference all over the script nodes, the data readers and the grouped data set. Readers of a check like "v == zxxZ.NULL_VALUE" cannot tell what is being tested without opening the class. Give the class a name that says what it holds, and keep every existing behavior exactly as it is.

Today the markers live in a static class called zxxZ. Its summary comment says one marker is a placeholder for a value that is missing or could not be read, and NULL_VALUE stands for a null value held by a data set, both compared by reference. In OZGroupedDataSet, every path that evaluates a calculated field (fld.getType() == 2) through processCalculatedField checks the result against zxxZ.NULL_VALUE by reference. On a match it then branches on this.xlsDetail, or, in one boolean-returning method, simply returns true. The comment near the first occurrence already explains that NULL_VALUE is handled like a stored null. The class name zxxZ is the only part that gives no hint of meaning.

I am renaming the class to ScriptValueMarkers and keeping its members as they are. That includes xguQ, whose name is also unclear, but that is left for another step so this one stays a pure type rename. Adding an alias or a forwarding class under the old name would leave two spellings in the code, so I am moving the class and updating every caller directly. In this file that means eight NULL_VALUE comparisons across the double, decimal and generic value getters and the null-check paths. Elsewhere it means the nodes and helpers that push or test xguQ: the null-literal node, the dataset-lookup node, the server-parameter node, the inequality node, the type-name and assignment checks, and the data reader z9hZ with its OZObjectToVariant. Doc comments that name the class need updating too. Other references probably exist beyond these and need a project-wide search before the old name can go.

The one real risk is identity. All checks use reference equality, some with an explicit (object) cast, so the fields must stay the same static readonly instances. Only the containing type's name changes, so every comparison keeps pointing at the same object. I also need to watch that nothing looks the class up by its string name, for example through reflection or serialization. That still needs a look.

Since behavior should not change, the tests should pin down what already holds. A calculated field returning NULL_VALUE must still take the xlsDetail branch, or report true in the null check. A missing field read through z9hZ.getdata must still return the xguQ marker, and OZObjectToVariant must still turn it into null. The inequality node must still push false when both sides are the marker and true when only the right side is.